When an EWBS warning is raised, the app should exit if the power state is anywhere from PAUSE through RESUME, or is TERMINATE. Today it probably exits only on TERMINATE, so a warning arriving while paused or resumed leaves the app running.

In the IsEWBSWarning setter, the exit test is `state >= RESUME && state <= PAUSE`, or TERMINATE. If PAUSE is declared before RESUME in the POWER_STATE enum, which I should confirm, that range is empty. The comparison can then never be true, so in practice only TERMINATE calls ExitApp and every other state just updates the flag. The cause is the bounds being the wrong way round, and the comment next to it describes the same reversed range.

I will swap the bounds so the test reads PAUSE to RESUME, inclusive at both ends, and correct the comment to match. Another handler lists states one by one (NONE, PAUSE, TERMINATE). An explicit list would not depend on declaration order, but I keep the range form because the comment here documents range semantics. The other handler's differing set still needs a look.

A test should set PowerState to PAUSE, to RESUME and to any value declared between them, and to TERMINATE, and check that ExitApp runs each time. For a state outside that range, it should check that only the flag changes.